Saving WiFi settings reports success even when the device never answered the SSID or security command: only the first command's reply counts. The save result should read as successful only when every command got a reply, so a partial failure is not hidden.

Today SaveTask sets resultResponse to 1 at the very end, after the console is re-enabled and "Commands are sent" is logged. A missing reply to a later command is only logged, and the sequence keeps going. Any 0 written for such a miss inside the sequence is probably overwritten by that final assignment. So the caller sees success whenever the port exists, is open and the import got a reply, whatever happened after it.

Rather than add a separate flag, I'll set resultResponse to 1 once the port checks pass and before the console is turned off. Each missing-reply branch then drops it to 0; I still need to confirm that every branch does this. The sequence still doesn't stop early, and the early returns for a missing or closed port keep their current result. The doc comment has to describe the new rule. A test should send the commands with one later reply missing and expect 0 while all commands are still sent, and expect 1 when every reply arrives.